The frequency-type checks in the subtask pattern update logic compare against bare hex numbers such as 0x00000008, 0x00000400 and 0x00001000, after casting the enum to int. A reader cannot tell which schedule kind each branch handles (weekly, monthly, automatic, continuous) without looking up the values. The same magic-number habit shows up elsewhere in the task manager. These checks should name the frequency types they mean, so the branches are readable and stay correct if anyone changes the values. Behaviour must not change.

Right now the pattern update code casts subtaskInfo.pattern.freq_type to int and compares it with hex literals. 0x00000008 and 0x00000800 go to the weekly-style branch, which takes freq_interval when it is positive, otherwise derives it from daysToRun, and defaults to 1. 0x00000010 and 0x00000020 go to the monthly branch, which sets FreqInterval and FreqRelativeInterval. 0x00000400 goes to the automatic branch, which works with a JobOption, and 0x00001000 goes to the branch that always stores time zone 1000. None of the logic is wrong. The problem is that the numbers hide what each branch is for.

freq_type is already typed as TMMsgMsg.FreqType, so I can compare it directly against WEEKLY, FREQ_TYPE_WEEKLY_NON_TMR, MONTHLY, MONTHLY_RELATIVE, EvFreqTypeAutomatic and FREQ_TYPE_CONTINUOUS and drop the casts. I could instead declare local named constants, but that would duplicate the enum and could drift from it. The one real risk is a mismatch. Each enum member has to carry exactly the hex value it replaces, and I need to confirm that in the enum definition before swapping anything.

The same cleanup belongs in the schedule-skip check that compares against 1024 and 4096. Those are the automatic and continuous values, so there I compare the int field to the enum cast to int. It also belongs in the query that excludes pattern types 512, 1024 and 4096. That query reads an int column, so it uses a separate pattern frequency enum with AFTER_JOB, AUTOMATIC and SMART, and that enum needs the same value check. A test should send one pattern of each frequency type through the update and confirm that each lands in the same branch and produces the same FreqInterval, FreqRelativeInterval and time zone as before.